The country description text depends on enum names that are easy to misread. The poor economic level is named almost like the "not rich" level, so the two are easily swapped, and the climate type's name is misspelled. I want clear, correctly spelled names for poor economies and for dry climate, with every description still using the same Russian words as now.

Right now the description builder in CountryMap matches `CountryEconomics.NotRich` to "бедная" or "бедные" and `NotReach` to "небогатая" or "небогатые". Any other level gives "богатая" or "богатые". Climate is checked against `CountryClimat.Drought`, giving "cухим", and any other value gives "влажным". NotRich and NotReach differ by only a couple of letters, yet they mean different levels: poor versus modest. That makes it easy to check the wrong one. The climate type name also drops its final letter. I'm moving both enums into their own files. CountryEconomics gets Rich, NotReach and Poor, and CountryClimate gets Dry and Wet. Then I'm pointing both branches of the economics check and the climate check at Poor and Dry. The output strings stay the same. NotReach keeps its unclear name for now, because it is also used elsewhere.

Every other reference to the old member and type names has to move too, or the build breaks. I still need to check whether any serialized assets or saved data store these enums as numbers. If the new member order differs from the old one, stored values would map to different levels. A test should cover each economics value in both the singular (NotReach country type) and plural branch, checking it gives the expected adjective. It should also check that Dry gives "cухим" and Wet gives "влажным".